When a field restriction that is already saved is saved again with the same ID but a different field, it does not reliably stay in the farm database as one record. It should end up as a single restriction pointing at the new field. Moving a restriction between fields must not lose or duplicate it.

Today the FieldRestrictions save path, and the similar paths for LimeApps and one other entry type, updates an existing entry in place only when it matches both ID and fieldID. An entry that matches only the ID falls into the add path instead. The comments describe obj being put in place of the existing entries, with only found[0] kept and the rest deleted. Since matching is by ID, a restriction resaved for another field goes through that add-and-replace route rather than a plain update, and the test name suggests it may not survive there. My fix is to fall back to the first entry with that ID when no entry matches on both. That entry then takes obj's values, so the result is a single updated row.

The Guid.Empty guard stays, so an entry with an empty ID is still never overwritten. I need to check that the list is never empty when the fallback to index 0 runs. I'll apply the same fallback in all three save paths. The test creates a fresh database and saves a restriction for one field, asserting that the first save reports no match. It then resaves the same ID for another field and reads the table directly. It must find exactly one row, and that row's fieldID must be the new field.